Alignment data for a widget built from code, rather than loaded through the editor's serializer, has no anchor points. Recording or applying a wide or tall layout then probably fails with a null reference. Layouts should record and apply, and switch when the screen turns, however the component was created.

The per-resolution record in UIAutoAlign stores Height, Width, Depth and four UIRect.AnchorPoint fields: LeftAnchor, RightAnchor, TopAnchor and BottomAnchor. AnchorPoint is a reference type and these fields have no initializer, so they stay null until something assigns them. Unity's serializer probably fills them in for assets saved in the editor, which would hide the gap. A record created in plain code starts with null anchors, and the record and apply paths probably dereference them. I still need to check exactly where that happens.

I could guard every use with null checks, or allocate the anchors inside RecordAlignData. Initializing each field with a new AnchorPoint covers every way a record can be built, and it leaves the shape of serialized data unchanged. A test should build an inactive prefab in code: a widget with a child label, each carrying UIAutoAlign. It should record Tall and Wide data, spawn the prefab on a wide screen, then turn the screen. It should assert that position, width, label lineWidth and alignment follow each mode without throwing.